When the Java side hands us an archive listener object from the Sytalia Android SDK, C# code cannot call onArchiveStarted or onArchiveStopped on it. The wrapper for that listener keeps the callback plumbing and method-ID fields for both events, but it never actually forwards a call into Java. The wrapper should implement both methods so that calling OnArchiveStarted(session, p1, p2) or OnArchiveStopped(session, p1) from managed code reaches the underlying Java object. This matters for any code that relays or chains archive notifications through a listener that Java supplied.

This class is probably the invoker that wraps a Java-implemented archive listener. It already holds the static delegates and Get…Handler methods for both callbacks, and it declares instance fields id_onArchiveStarted_… and id_onArchiveStopped_… for the JNI method IDs. Nothing ever assigns or uses those fields, though. The managed side has no method that calls into the Java object. Unless another file already covers it, the interface members OnArchiveStarted(Session, string, string) and OnArchiveStopped(Session, string) are probably not implemented here at all.

I'll follow the calling shape already used for sibling listeners, such as the OnSignalReceived invoker. First, look up the method ID lazily against class_ref using the exact JNI signature. For the started event that is "(Lcom/sytalia/android/Session;Ljava/lang/String;Ljava/lang/String;)V", and for the stopped event it is "(Lcom/sytalia/android/Session;Ljava/lang/String;)V". Next, turn each string into a JNI local reference with JNIEnv.NewString and fill a stackalloc JValue array. Then call JNIEnv.CallVoidMethod on Handle. Unlike the Builder methods, an invoker wraps an object Java already created, so there is no threshold-type or nonvirtual branch. The call always dispatches virtually on the Java instance.

The main edge case is local-reference cleanup. Both string references have to be deleted in a finally block, so that a Java exception surfacing through CallVoidMethod does not leak them. The Session argument goes straight into a JValue and needs no cleanup. Null strings should go through NewString, which probably yields IntPtr.Zero; DeleteLocalRef on zero should be harmless, but it is worth a check. Caching the method ID in an instance field means a cold invoker pays for one lookup on its first call. Both methods must be unsafe, because they use stackalloc.

Nothing else in this file depends on the new methods. The other listener invokers and the Session and Builder constructors are being filled in the same way, so the whole binding should compile against the interfaces together. A test should create a Java listener and wrap it through this invoker. It should then call OnArchiveStarted and OnArchiveStopped from C# and assert that the Java side receives the same Session and string values in order. The test should also cover at least one null-string argument.